The Fate mana burst code spells out fully qualified UnityEngine type names such as Vector2 and Color, even though the short names already work elsewhere in the same file. This inconsistency makes the code noisier and harder to read. The Fate section should use short type names consistently, and behaviour must not change.

In FateManaBurstEffect the dash fields dashDir and dashStart are declared as UnityEngine.Vector2. GaugeColor returns UnityEngine.Color, and the trail call builds a new UnityEngine.Vector2. Yet the same file already uses Time, Mathf and FateColors unqualified, so UnityEngine is probably imported and the prefix is redundant. I'm changing these to plain Vector2 and Color. The same cleanup is happening in the empowered-shot and Enuma Elish files, where UnityEngine.Mathf, UnityEngine.GameObject, MonoBehaviour and the Core.Fx or OtherverseCards.Util.Sfx prefixes also drop.

One exception: UnityEngine.Random.Range in the Sfx.Play call keeps its prefix. Random is probably ambiguous with System.Random wherever System is imported, and shortening it could break the build or pick the wrong type. I still need to check that no other Vector2 or Color type, such as System.Numerics or System.Drawing, is imported here, because that would make the short names ambiguous. The only real test is that the project compiles. The mana burst dash, its trail length of the dash time plus 0.08 s, and the gauge colour should all behave exactly as before.